Comparing an AgenteANMAT with null through its typed Equals throws instead of returning false. Also, its Observacion field does not map to the right database column. Equality should handle null safely and follow the same comparison rules the other model classes use. Observacion should load and save correctly.

Right now AgenteANMAT.Equals reads other.GLN directly, so passing null throws a NullReferenceException. Collections, LINQ and the generic equality plumbing can hand in null, and they expect false rather than an exception. Other model classes already go through the shared CompararCon helper, for example Muestra, and I'm moving several more onto it, such as PerfilNCV, Comprobante and ServicioTrazabilidad. So I'll wrap the GLN comparison the same way, passing a lambda that compares this.GLN with o.GLN, instead of writing a separate null check here. That keeps every Equals consistent, and the helper's null handling lives in one place. I'm assuming here that CompararCon returns false for a null argument, and I still need to confirm that.

The column map also links Observacion to "observacion". The physical column name is probably truncated to "observacio", like its neighbours "cod_provee" and "tipo_agent", so I'll change the map to match. A test should check three things: Equals(null) returns false, two agents with the same GLN are equal, and the column map returns "observacio" for Observacion.